When a relay's page is switched off with its enable/disable toggle and the driver then restarts, the page correctly stays off because the saved state is read back. The switch itself comes back showing its default value, though. The restored UI then contradicts itself: the content is hidden while the toggle reports "on". The switch should show the stored state after a restart. A test should prove that this state survives a restart.

In the enable/disable extension, retrieveAttributes reads the stored value with getSaved(pr("state"), true) into State and logs it. It never pushes that value back out as the property the toggle is bound to. The page builder uses the restored state, so the list and pin UI stay hidden. The "state" property, however, is only published when a toggle happens, so after a restart the switch shows its default. My fix is to call setProperty(pr("state"), State) right after loading, in retrieveAttributes. That keeps the stored value as the one source of truth. I don't want to change the default passed to getSaved, because a fresh install should still start enabled.

Testing this needs two driver instances that share storage. Today the test PageDriver creates a new DriverImplementationResources on every construction, so a "restart" starts from empty storage. I'll let PageDriver accept a resources argument and fall back to a new one when it is null. RelayDriver will take an optional one and pass it through, and MediaPlayerDriver will pass null. In the relay test file, the create helper gets an optional resources parameter. The test builds the first driver with hasEnableDisable, applies it, runs "EnableDisable0toggle", and disposes it. It then builds a second driver over the same resources. That driver must show no "<toggle" in the page and report EnableDisable0state as false. Both checks together cover both halves of the mismatch.